When a restaurant tip is shown again without first being hidden, the previous hand animation can outlive the new show. It may keep moving the hand, or fight the new show's setup, especially on paths that never start a new guide. Every call to the tip handler, show or hide, should first stop any running hand animation.

Today `CommonTipHandler` cancels the `tipHand` tween and stops `guideCoroutine` only in the `!isShow` branch. On a show, the same cleanup happens much later, just before `StartCoroutine(GuideAnim(...))` once `start` and `end` are chosen. So on a show, everything between entry and that point runs while the old loop is still live, and it may well move the hand. Any show path that returns early or never reaches the guide start probably leaves the old loop running.

I'll do the cancel and stop once, at the top of the handler, before the `isShow` branch. Hide and show then share one cleanup, and the copy near the guide start goes. That copy would only re-stop an already-stopped coroutine, since nothing restarts it in between, so it adds nothing. I still need to check that the guide-start code is reached only through `CommonTipHandler`. If it has other callers, dropping its cancel would let two loops run.

A test should cover three cases: two shows without a hide leave exactly one loop moving the hand; a show after a show leaves no stray tween; and a hide stops everything.